Each integration test class seeds its own trial licence row, with differing dates and guard conditions. The sensor tests skip seeding whenever any licence row exists, even an expired one, so they can fail. Every suite should reliably begin with a running trial.

Right now SensorTests.InitializeAsync returns early whenever db.LicenseStates has any row. If a row is already there from earlier setup, perhaps an expired one, the test keeps it and never checks whether the trial is still running. That same early return also governs the WeatherStationSettings seed, so the altitude row is tied to licence state when it should not be. The other suites each inline a slightly different copy of the setup. Some delete and re-add, one adds only if no unexpired row exists, one adds blindly, and the start and expiry dates vary.

I'll put one helper on AppFactory that deletes all licence rows and inserts a trial that started a day ago and has days left. Every suite will call it, so none keeps its own dates. In SensorTests the helper runs unconditionally first, and the early return then checks WeatherStationSettings so it still seeds the altitude only once. VideoFeedTests sets up in a synchronous constructor path, so it has to block on the async helper. Tests should show that sensor suites pass even when a stale licence row is present.